The enum values the multimodal code uses are named unevenly. The "no sidewalk" separation is called `noSW`, while other enums use plain names such as `None`. Amenity levels and bus stop types are also named differently from what the screens show. I want one consistent set of names shared across the project, with sidewalk separation's empty choice called `None`. Saved segment data and the multimodal grid should behave exactly as they do now.

In this form, the multimodal segment grid `dgvSegDataMM` maps column 8 to `_SegDataMM[i].SidewalkSep`. When filling the grid, a separation equal to `noSW` shows as an empty (null) cell. In `fillUnsavedMMData` and in the cell-change handler, a null cell turns back into `noSW`, and "Adjacent" and the other strings map to their own members. The shared enum definitions now name that member `None`, with `Adjacent`, `Typical` and `Wide` after it. `MedianType`, `ParkingActivityLevel` and `LTphasingType` already spell their empty choice `None`, and since `SidewalkSeparation` no longer has `noSW`, references to `noSW` here no longer compile.

My fix is to rename the three references and the two comments that describe the empty-cell convention. The value stays first in the enum, so its underlying integer is probably unchanged. That matters because the fill code compares through `(int)` casts. I keep the null-cell behaviour and don't move to a visible "None" string. A visible string would change what users see and how the grid round-trips. Other files need matching renames: the amenity levels become Poor/Fair/Good/Excellent, and the bus stops become NoBusStop/TypicalBusStop/MajorBusStop. The new pedestrian calculator adds no buffer for `None`; that is consistent with it adding buffer only for `Typical` and `Wide`. A test should load a segment with no sidewalk, confirm column 8 is null, save it, and check that `SidewalkSep` comes back as `None`.